Several identifiers in the codebase are misspelled. In the conflict resolver, the helper that merges unknown data in upgrade progress is spelled "Progess". Typos like this make names harder to search for and to read. The misspellings should be corrected without changing any behavior.

In PlayerDataConflictResolver, the private static helper MergeUpgradesProgessDataUnknownData is missing an "r" in "Progress". It takes the result, older and newer PlayerDataList<UpgradeProgressData> and loops over the result. It is called from the merge method right after CommonVariables.MergeUnknownData. Its parameters, return type and body stay as they are. Only the name becomes MergeUpgradesProgressDataUnknownData, and the single call site in this file is updated to match. Because the method is private, nothing outside the class should depend on it. Still, I'll do a project-wide search for the old spelling to be safe.

I'm fixing the other typos at the same time: defaultUpgragesProgressData in the facade, coloumn in the economy DB loop, and permamentMultipliersSum and GetEngineershMultiplier along with the comment that names it. These are plain renames with no logic change. No new test is needed; the existing tests for the merge and income paths should pass unchanged, and a clean compile confirms every reference was updated.